When the base-combination dialog opens from a mixing window, it fills in its starting nicotine and amount from the application's default mixing window, not from the window the user actually opened it from. With several mixing windows open, or under tests, it shows wrong values. It should start from the values in its calling window.

Today the menu handler calls kalk.ShowDialog with no argument. The dialog's CalcBaze_Load then reads michani.nudNikotin and michani.nudPozadovaneMnozstvi through the VB default-instance form. That default instance probably isn't the window the user clicked in, and it may not be open at all. So the dialog starts from stale or default values. A test that opens a mixing window through the main menu would see the wrong numbers.

The fix is to pass Me as the owner, so the dialog knows which window opened it. CalcBaze_Load then casts Owner to michani and reads those same two controls from it. This beats setting fields on kalk before showing it, because Owner is the usual WinForms link and it also parents the modal dialog to the right window. The other half lives in CalcBaze_Load and has to change alongside this. Any other place that shows CalcBaze probably needs the same owner. A test should set distinct values in one opened window, open the combination dialog, and check that it starts with them.